The Stormcaller chain-head test snapshots every enemy's health into a lookup keyed by entity, even though it only ever checks the first and last enemies in the row. It should record only the two health values it asserts on. That keeps it from depending on how entities behave as keys or on the rest of the enemy set.

Right now the test orders `Enemies` by x into `row`. It then builds a `Dictionary<Entity, int>` from all of `Enemies` before marking the first and last as Stormcaller heroes. After five steps it looks both back up by entity. That ties the test to things it isn't testing. `ToDictionary` throws if the enumeration yields the same entity twice, and the lookups rely on `Entity` equality and hashing staying stable across the step. `Enemies` is also enumerated a second time, separately from `row`. Any of these could probably make the test fail or mislead for reasons unrelated to the bolt behaviour.

I'll capture `firstHealth` and `lastHealth` directly from `row.First()` and `row.Last()` before marking them, and compare against those. This is simpler than keeping the dictionary and just building it from `row`, since only two values matter. The assertions stay the same: the struck heads keep their health, and no engine exceptions are raised. If the row had a single enemy, first and last would be the same entity. Both captured values would then match, which is fine.